When the server answers an upload with an HTML page (an error page served as "text/html; charset=UTF-8"), the uploader treats it as a successful upload. The user should instead see the "URL not found" message and get a failed result. Also, when every retry fails, any temporary file the upload was set to delete stays on disk.

Today the upload method checks whether the response is an HTML page with an exact comparison: `client.ResponseHeaders["Content-Type"] == "text/html"`. Real servers usually add a charset parameter, so the comparison misses the page, and the method returns true as if the file had been accepted. I'm changing it to a prefix match with `StartsWith("text/html")`. A null-conditional guard covers a missing header. I considered parsing the header into a media type, but that is more than one test needs. The XML request path has the same exact comparison, so I'm making the same prefix match there, so that both paths report the `dbu_urlnotfound` message. I'm also wrapping the `DerivedWebClient` in a `using` so it is disposed on every path.

Separately, when the retry loop runs out, the method reaches its final `return false` without deleting the temporary file. The success path already deletes it. So before that final return I delete `m_sFilePath` when `m_bDeleteTempFile` is set.

A test should start a local server that answers every request with "text/html; charset=UTF-8". It should then check two things: the uploader returns false with a message starting "URL not found", and the XML communicator's message starts the same way.